In BharatRun, the collectable spawner attached to street pieces does nothing. Its public methods have empty bodies and the placement helper returns null, so no coins and no special collectable ever appear. Because street pieces are pooled and come back many times, each reuse must also clear what the piece held before. Coins should appear with the given percentage chance at the piece's spawn points. A special collectable should appear only when the caller allows it. Coins left over from an earlier run must not stack up.

Today `CheckAndInitCollectables`, `ResetCollectables`, `SpawnORActivateCollectables`, `SpawnCollectables` and `ActivateCollectables` are all empty, and `PlaceCollectables` returns null. The component already has `spawnPos`, `collectables`, `collectableObj` and `splCollectable`, so the pieces are in place. Nothing uses them.

The owning piece probably comes back through a pool, like the buildings and obstacles do. Because of that, I copy the pool approach. Coins get instantiated once per spawn point on first use, stored in `collectables`, and only turned back on afterwards. I pick that branch by `collectables.Count == 0`. The special collectable works differently: it is instantiated at `spawnPos[0]` only when `canPlaceSplCollectable` is true. I keep a reference in a new `placedSplCollectable` field so `ResetCollectables` can destroy it. Reset also sets every coin inactive. `CheckAndInitCollectables` always resets first and then spawns only when `Random.Range(0, 100) < collectSpawnProb`. That makes a probability of 0 mean never and 100 mean always.

`PlaceCollectables` parents the new object to the spawn transform and sets it active. This way it moves with the piece. It also shows even when the prefab is stored inactive, as the scene setup's inactive prefab holder suggests.

There are edge cases. An empty `spawnPos` would throw when the special collectable is placed, so I should check how spawn points are set up. Coins that were collected and hidden get turned back on by `ActivateCollectables`.

Tests should cover these points:
- A second call does not add more coins.
- A probability of 0 leaves every coin inactive.
- The special collectable is destroyed on the next reset.
- The special collectable appears only when allowed.